The shared string helper's methods are being renamed to shorter, uniform names, and call sites across the code base have to follow. In the MQTT PublishPacket class the property-handling code still calls the old helper names for case-insensitive comparison, splitting and trimming a trailing comma. Those calls need to use the current helper API so the code keeps building, with the property behaviour left unchanged.

PublishPacket's property code uses four StringHelper calls that are going away under the rename. The routine that joins SubscriptionIdentifier values drops a trailing comma using SubstringBetween(result, 0, result.Length - 1). The loop that builds name and value lists checks each name against "UserProperty" with EqualsIgnoringCase and splits the stored "name:value" text with SplitOnAny(..., ":", true, false). The loop that discards user properties, running from the last index down to zero, does the same comparison. Other files are moving to the same names, such as Substring, EqualsIgnoreCase and GetBytes, so these call sites have to move with them or the class stops compiling.

I keep this purely mechanical. Each call maps to one new name with the same arguments in the same order, and I assume the semantics carry over: Substring with two ints is start and end, not start and length, and Split keeps the two boolean flags. I still need to confirm both against the helper before relying on it. A test should check that a trailing comma is still removed, that a user property with no colon gives an empty value, and that "userproperty" in any case is still matched and discarded.